The equipment fragment tips window is hard to read because many locals have throwaway names like str, num, b, ff, ss, dd and even a variable called delete. Anyone touching the layout or attribute-text code has to trace each one to learn what it holds. Rename these locals so each name says what it contains: attribute text, activation count, bounds, the collider's old offset and size, line count, local position. Nothing the player sees should change. Labels, colours, spacing and scroll clipping must come out exactly as they do today.

The class builds its tooltip in several passes: base strengthen attributes, extra attributes, random attributes and suit attributes. Then it resizes the scroll view and shifts labels. Each pass declares its own local `str` for the formatted text. The suit pass also has `num`, which is the `ACTIVE_NUM_i` requirement, sitting next to `attributeNum` and `CurEquipCount`. That makes `(CurEquipCount, num)` easy to misread. The resize code uses `b` for the widget bounds, and `ff` and `ss` for the collider's offset and size before they are rewritten. `SetLocalPosition` uses `dd` for the transform's local position. `GetUILabelAddHeight` first sets `delete` to 1 and then overwrites it at once with `label.height / label.fontSize`.

Nothing here is broken. The trouble is that the names carry no meaning, so every read costs effort. I plan to rename by role. In the base attribute block the text is `baseAttrText`, because it is prefixed with `strPurple` and later gets the strengthen bonus appended. In the extra, random and suit blocks it becomes `attrText`. The suit requirement becomes `activeNum`. The resize locals become `bounds`, `oldOffset` and `oldSize`, since they hold values from before the assignment. The position in `SetLocalPosition` becomes `localPos`.

In `GetUILabelAddHeight` I will drop the dead first assignment and declare `lineCount` directly from the integer division. The result is the same. The initial 1 never reached the return value, because it was replaced before use. A font size of zero still divides by zero just as it does now. I am not fixing that here, because this change is only about names. I considered pulling the repeated label-positioning sequence into a helper. That would change structure rather than naming and widen what reviewers must check, so I am leaving it for another time.

Scoping needs care. The `str` locals live in separate blocks, such as loop bodies and if-bodies, so reusing `attrText` in several of them cannot collide. I do need to check that no enclosing scope already declares `attrText`, `activeNum`, `bounds`, `oldOffset`, `oldSize`, `lineCount` or `localPos`. C# rejects a nested local that shadows an outer local. `bounds` could easily clash with a field or another local elsewhere in the method, so I will confirm it compiles. Every use of each renamed local must be updated. In the suit block that means `SetVisible`, the `!= 0` check, the `({0}/{1})` format and the colour comparison `CurEquipCount >= activeNum` all switch together.

No other file should need changes. These are all method locals, and none of the method signatures change. Field names like `mAddSpace` and `mMaxViewY`, the string keys into the records, and the grey RGB values stay untouched.

A test, or a manual check in the editor, should confirm identical output. Open tips for an equipment piece that has base, extra, random and suit attributes. Compare each label's text and colour, and compare the suit counters in both the met and unmet state. Compare the final scroll clip rect, the collider offset and size, and the background position against the current build. For `GetUILabelAddHeight`, a single-line label should return 0, and a label N lines tall should return (1 − N) × fontSize.